A fixed-amount promotion ("金额优惠") only lowers the order total when its amount is configured as a negative number. Promotion setups should give the amount off as a positive value, such as 5 for five off. The system should then store it as a reduction, so totals come out right without sign tricks in the data.

In XsSetInfo, when the promotion type from sCxBz is "金额优惠", the code copies nJeZk straight into both XjZk.zkje and XjZk.xsje. A positive configured amount therefore lands as a positive sale line and raises the total. Only a negative amount gives a discount, so today's config must carry a counter-intuitive sign. Other promotion types put nJeZk into xsdj as a rate and copy sCxBz into spgg. Their condition amount goes into dcje1. They treat the value as a plain magnitude, so I leave that branch alone.

The fix is to negate nJeZk in both zkje and xsje, keeping the two fields in step, and to update the comment. Existing configs that already store negative amounts would now add to the total. They probably need migrating, and I still need to check where else that value is read. The WholeOrderAmountOff test should switch its config to a positive 5 and still pin the "(够20.00)促销" label and the lowered total.